The test helper that answers a job's modal dialogs handles message boxes and file dialogs, but it cannot cope with a colour dialog. When a test clicks the font colour picker, the colour dialog that opens is handled as if it were a file dialog and is never answered properly. Tests need a way to choose a colour for the picker, or to accept the dialog's own colour. Then the colour picker and the saved custom-colour list can be tested without anyone at the screen.

Today the timer in Dialogs finds the open modal window and checks whether its owner field is set. If it is, the code assumes the owner is a FileDialog and reflects into its "cancelButton" field. That is the fallback used when no file path is queued. A ColorDialog is hosted in a window that also has an owner. It would fall into that branch, and the FileDialog field lookup on it would fail or do nothing. The test would then hang on the modal dialog. So I tighten the existing branch so it only runs when owner.GetValue(f) is a FileDialog. I add a separate branch for a ColorDialog.

For the colour case I add a public Colors queue that matches the Files queue. If a colour is queued I set it on the ColorDialog before confirming. If not, the dialog keeps its own colour. To confirm, I do not reach into private fields. Instead I walk the dialog window's controls recursively with a small Buttons helper and click the one whose text is "OK". This depends on the button text, which is probably fine for the test environment, but it is worth keeping in mind. The summary comment needs a new line about colour dialogs, and System.Drawing is needed for Color.

A test should enqueue Color.Red, click FontColor_pbox, and check that the picture box's BackColor matches. It should then open a new form and check that the custom colour list saved by the picker still loads with 16 entries.